In the scenario script, a variable whose index is exactly 199 cannot be set, added to, or subtracted from: "=", "+=" and "-=" all silently do nothing for it. Every index below 200 should count as an existing variable so that scenarios touching variable 199 behave as written.

The assignment handling treats an index as an existing variable only when it is below 199, while the comment describes unknown names as starting at 200+slot. That leaves 199 matching neither rule. Its "+=", "-=" and plain "=" branches all skip it, so VariableNum[199] never changes. It is an off-by-one: the check should mean "any index below the 200 base", so I change all three comparisons to index < 200 and fix the comment to match. Raising the bound is simpler and clearer than special-casing 199.

I should check that VariableNum really has room for index 199, and whether other places, probably the name registration or variable reading, use 199 as the bound in the same way. A test should pin down that "=", "+=" and "-=" on index 199 now update VariableNum, that 198 works as before, and that an unknown name at 200 and up still ignores "+=" and "-=".